The backstage "open unsaved project" button gates itself on a licence level that does not match the licence tiers used elsewhere in the app, where checks are being aligned to one set of tiers. The button should be tied to the editor tier, so it is enabled or disabled consistently with the rest of the app.

Right now openUnsavedProjectBtn.Enabled compares LicenseManager.LicenseMode against ApplicationLicenseMode.Standard. The button is enabled only when that comparison holds and autosave is off (AutosaveInterval == 0) or a recovery file exists at GetRecoveryFilePath(). Other licence checks in the app are being moved from a mix of LicenseType, ProductMode, LicenseMode.Pro and similar names to the LicenseManager.LicenseModes tiers. The viewer-style gates (sort button, More Options, menu button, ad margins) go to AdvancedViewer. ApplicationLicenseMode probably no longer fits that scheme.

Reopening an unsaved project is an editing feature, so I tie it to LicenseModes.CompleteEditor rather than AdvancedViewer. I keep the autosave and recovery-file part of the condition as it is. The comment above still says "Standard or higher", so it needs a look. A test should pin down that the button stays disabled below CompleteEditor even when a recovery file exists, and that at CompleteEditor it follows the autosave and recovery-file rule.